In GizmoForScreen, the field that holds the result of cam.WorldToScreenPoint(CENTER) is called cameraPosition. That value is the world center projected into screen space, not the camera's position. The name misleads anyone reading the rectangle math, so it should describe what it actually holds.

The private Vector3 field is assigned from cam.WorldToScreenPoint(CENTER). It then anchors screenRect: x is that value's x minus width / 2, and y is its y plus height / 2. The comment explains that the +height/2 shift puts the corner at the top because screen y grows upward. The value is a screen-space point for the world center. Calling it cameraPosition suggests a world-space camera transform. That invites misuse, or confusion about why half the width and height are subtracted and added to it.

The fix is a pure rename to screenCenter, updated at the declaration, the assignment and both reads. I'm not changing the math or the comment, and the field stays private, so nothing outside this class should depend on the name. The inspector won't show it either, so no serialized data is affected. I'm not adding any behavior. There is nothing new for a test to pin; at most I'd check that screenRect is unchanged for the same camera and CENTER.